The report export window in MReportDesigner.UI no longer builds. Shared libraries renamed three things it uses: the edition option that marks a report public, the distribution private-key property, and the log type for errors. The window should build again and behave as before. The browse list should still show the user's own and public reports, export signing should still run, and export failures should still be logged as errors.

The window still uses the old names. The browse filter in the constructor casts EMEditionOptions.OPT_Publique to Int16 and puts it into SqlAddWhere, next to the no_profil test. The export path checks JaldaNex.JaldaNex.VEGAPrivateKey for null before DistributionSignature.Sign(OutFile). The catch logs with LogType.Erreur. I switch these to EMEditionOptions.Public, ZALVARENPrivateKey and LogType.Error, and leave the logic and the null test as they are. The other option was to add aliases or obsolete members in the shared libraries. I'm not doing that because the report manager already moves to the new names (Public, Original, Primary*), so it's better to follow the renames than to keep two spellings.

The edge case is the SQL filter. It writes the flag's numeric value into the query and tests it against the stored options column. So Public has to carry the same bit that OPT_Publique did, or public reports will disappear from the list or the wrong ones will show. I still need to check the enum. A test should build SqlAddWhere and check that the bit in the filter matches the stored public flag. It should also force an export exception and check that an error entry is raised, probably through NewLogError.